Saving an edited schedule rewrites its steps in two separate saves: the old steps are deleted and committed first, then the new ones are added. If the second save fails, the schedule is left with no steps. Each step field is also copied by hand, so a new field is easily missed. Step edits should land in one save, with the caller's steps used as given.

Today the update path does several things in order. It removes a snapshot of `existing.Steps` through `context.ScheduleSteps.RemoveRange`, clears the collection, and calls `SaveChangesAsync`. Only then does it build a fresh `ScheduleStep` for every incoming step, copying the Id, Order, ScriptId, pin, label, environment and entry-condition fields one by one. The extra round trip was there so that a kept step Id or a reused Order never meets the row it replaces. The cost is that the update stops being one unit of work. The hand-written copy is also one more place to forget a column.

I want to remove the stored steps and assign `existing.Steps` from the incoming list in one go, forcing each step's `ScheduleId` to `existing.Id`, and then let the single `SaveChangesAsync` at the end commit both the deletes and the inserts. The cost is that I no longer promise that step Ids survive an edit. The test asserting `[steps[1].Id, steps[0].Id]` therefore goes, while the checks on ScriptId order and `[0, 1, 2]` Orders stay. What still needs a look is how EF treats an incoming step whose Id matches a row being removed in the same context, and how it handles a repeated Order inside one save. Callers probably need to hand over fresh step entities for this to hold. A test should pin the saved ScriptIds and Orders after reordering and after dropping a step.